The character customisation menu breaks when the female and male avatars offer different numbers of outfits or hair colours. Cycling past the shorter list throws index errors, and the male and female helmets get switched off against the wrong outfit index. Backing out of the map screen also returns to the menu before the map has finished closing. Customisation should work with uneven choice lists, and leaving the map should finish cleanly before the menu takes over again.

In ControlUI, the hair colour setter indexes mHairColor and fHairColor with the same indexColorHair, which is bounded by allColorHair. If one gender has fewer colours, that lookup runs past its end. SetCloth has the same weakness. It deactivates fCloth, mHelmet, mCloth and fHelmet at indexCloth with no bounds check, and it pairs fCloth with mHelmet and mCloth with fHelmet. When activating the new selection, the female branch is guarded by mCloth.Length instead of fCloth.Length. So an index past the female list throws, and a helmet can be left visible on the wrong avatar.

I'll guard each array by its own length. The colour loops stop early when the index runs past that gender's colour array. SetCloth deactivates fCloth and fHelmet together under an fCloth.Length check, and mCloth and mHelmet under an mCloth.Length check. The female activation uses fCloth.Length. This assumes each helmet array matches its cloth array in length, which the pairing implies. Clamping the shared index per gender would silently show the wrong item, so skipping a gender that has no such choice seems more honest.

In the back-navigation coroutine, the actualMenu == 6 branch starts ShowMap(false) without waiting for it. Whatever follows in the coroutine therefore runs while the map is still animating out, and a second back press isn't held off. Yielding on StartCoroutine keeps the coroutine busy until the map has closed. A test should trim the female outfits and colours, then cycle male outfits past the female count, checking that only the male outfit is active and no female outfit is. It should also press back twice while leaving the map and confirm the menu ends up at actualMenu 1 with the map hidden.